In Isstuck, the private field `flag` says nothing about what it records. It is set when the recursive search finds a way to spell a word through the grid, and it decides whether the board is stuck. Give it a name that states that meaning, so the stuck check is easier to read and maintain.

The class keeps a private bool named `flag`. The stuck-check method resets it to false and calls `getword` for each non-empty entry in `word`. It returns true as soon as the field is true, meaning at least one word can still be connected. The recursive `getchar` sets it to true once `n + 1` reaches the length of the character array, which means the whole word has been matched. The field means "a path for the current word was found", so I am renaming it to `found`. That is a plain rename with no change in behaviour. The reset before the loop, the check inside it, and the assignment in the recursion all stay where they are.

Because the field is private, every use of it should be inside this class. I'll still search the class for any remaining `flag` uses I might have missed. No other files change alongside this one, and being private the field cannot be used from them.

A test should check that the result is unchanged. A board with a connectable word should return true, and a board with no connectable word should not.